The on-screen joystick in PlayerJoyStick has two problems. First, when a second finger touches the screen, for example on the right side, the joystick stops responding to its own finger, or responds to the wrong one. The same happens when an earlier finger lifts while the joystick finger stays down. Only the finger that grabbed the joystick should drive it, and only that finger lifting or leaving the left quarter of the screen should release it. Second, the slowest speed band, used for small pulls and for moving backward, is too fast. It should be noticeably slower than the middle band.

Right now, when a touch lands on the joystick I store its loop index in touchToWatch. The per-frame drive check then reads Input.GetTouch(0) rather than that index. So whatever finger happens to be touch 0 decides whether the joystick keeps moving the horse. If another finger was already down on the right half, touch 0 is that finger, and its x is not under Screen.width/4, so the joystick drops. Even storing the index would not be enough. Input.touches is compacted when an earlier finger lifts, so the index of the joystick finger can shift from one frame to the next.

The stable handle is fingerId. I'll record it as fingerToWatch when the joystick is grabbed. Each frame I'll look up which index currently carries that fingerId and refresh touchToWatch from it, resetting to -1 first. The drive branch then requires touchToWatch >= 0 and checks that touch's position against the left quarter. If the joystick finger is gone or has moved right, the joystick releases, whatever other fingers are doing. I'm keeping touchToWatch as the per-frame index rather than dropping it, since other code may read it. I'll update its doc comment so it explains the re-lookup.

For speed, the band below 0.04, or any backward movement, currently sets speed to 3.0f. That matches the top band and makes the "slow" band pointless, so it becomes 1.0f. The comment describing the bands needs updating to match. The test that measures the small pull's displacement needs its expected value lowered, and the walk animation should still play. The test should also pin down the multi-finger case. With a second finger already on the right, dragging the joystick must still move the player forward. After that finger lifts while the joystick finger stays, forward movement must continue.